When the player looks at ground a bit farther away, beyond the voxel ray's 6 units but within the physics ray's 10, tapping break or build should simply do nothing. Today it fails partway through instead of being ignored, so a tap just out of reach is not a harmless miss. Also, each break or build leaves a spare copy of a voxel prefab in the scene, and these pile up over a session.

In breakBlock and buildBlock, vox1 comes from a voxel raycast limited to 6 units. The action then runs only if Physics.Raycast along the camera's forward direction hits something within 10. When the physics ray hits ground between those two distances, vox1 is null, but the code still calls vox1.GetVoxel() to choose which prefab to instantiate. Each successful call also instantiates a prefab copy only to reach its VoxelEvents and pass button 0 for break or 1 for build. Nothing destroys that copy afterwards.

I'll add a vox1 != null check to both conditions, alongside the physics raycast. I could instead lengthen the voxel ray to 10 or shorten the physics ray to 6 so the two agree. Either would change the player's reach, though, and I want that to stay at the voxel ray's range. The guard keeps reach as it is and makes the out-of-range case a no-op. After OnMouseDown returns I'll destroy the temporary copy. The 1.25 distance check in buildBlock, which stops a block being placed inside the player, stays as it is. On landing, Jump now also sets FPTController's gravity to 20, so probably nothing JetPack set carries over past a landing.

In the tests, after LandAndLookDown, a touch drag tilts the camera up to 14 degrees below horizontal. The ground it looks at is then 7 units away, between 6 and 10. Break at that point must leave voxel (0, 0, 7) at 1, and build must leave (0, 1, 7) at 0. The existing near-range checks at (0, 0, 1) and (0, 1, 1) must still pass.